The vinyl selector dialog gets its catalogue from a cached catalogoVinilos field and its secondary colour from a stored colorSecundario field. Both can be stale or unset. The dialog should show the current library catalogue, and its secondary colour should always contrast with the active colour so cards and text stay legible.

AbrirSelectorVinilos copies catalogoVinilos and colorSecundario into locals when the dialog opens. colorActivo, in contrast, is read inside the tab builder as each card is created. These fields are probably no longer kept up to date, if they are set at all, since the loading code now does less setup. That leaves the dialog at risk of showing an old or empty list, or a secondary colour that clashes with the active one. I will ask EditorSkinsBiblioteca.ObtenerCatalogo() for the catalogue each time the dialog opens. I will derive the secondary colour from colorActivo instead of keeping a second field that can drift.

For the contrast rule I sum R+G+B. If the sum is above 400, I use a dark slate, Color.FromRgb(15, 23, 42). Otherwise I use white. A sum of exactly 400 counts as dark and gets white. I still need to check whether anything else reads catalogoVinilos or colorSecundario before I remove them. A test should cover the colour choice on both sides of the 400 threshold. It should also check that a catalogue changed after startup shows up on the next open.